The decoration (art) builder tests cover painting, recolouring bays, frames and undo/redo, but nothing checks two flows users depend on. First, a guest who titles a piece, adds a frame and raises the frame rate should find all of that kept when leaving the builder, and should get it back unchanged when the saved asset is opened again. Second, a board photo captured into the editor should fill the active frame, and a single undo should restore the frame exactly as it was before the capture. Both flows need tests so regressions show up.

The editor tests already drive the decoration builder through its real controls: taps on the paint board's GridInputReceiver, clicks on UIInteractables found by name in the side containers, and the timeline's insert buttons. The frame test builds those insert buttons with a local function that looks up the "Active" child of the Timeline and picks the child at ActiveViewIndex, then the button named "Left" or "Right". The new tests need the same buttons, so I lift that local into a class-level helper, FramePlus, and make the existing frame test call it. Its behaviour stays the same; the frame test still keeps its own frames variable because it asserts on childCount.

For the save round trip, the natural path is the one the app itself takes: paint a block, insert a frame to the right, press "Plus" in the preview container to bump the FPS, and set the title through the InputField under EditorTitle, firing onEndEdit as a user would. Leaving the builder is what saves, presumably via EditorMasterController.CleanupForCurrentMode, so calling editor.Disable() exercises that route rather than reaching for a save method directly. The save is asynchronous, so I have to wait for the AssetManager to finish. It exposes no idle flag I can use, so I read its private _queueBusy and _uploads fields by reflection; that is brittle but keeps the test honest about the real upload queue instead of guessing a delay.

Reopening goes through AssetManager.Download with the saved ServerId and hands the metadata to Master.OnAssetDetailsPanelOpenPressed, which is how a user opens an asset. I then wait until the builder's CurrentAssetMetaData is a different object from the saved one, so I know it really came back from the download and not from memory. The test should pin the title, FPS equal to Decoration.DEFAULT_FPS + 1, two frames, both carrying the single painted block at (4, 8) since the new frame copies the active one, and the title field text in the reopened builder.

For capture, I need a deterministic photo. The test capture helpers can make a random board and render it as an image, which I feed through WebCamTexture.devicePicture. Clicking "Capture" should start the Bloxels2 capture manager; I assert editor.CaptureManager is that singleton. The popup that normally consumes ClassificationComplete is not built in this test, so I listen for that event myself and call ResetOnProcessComplete, mirroring what the popup's camera panel probably does in MenuCaptureViewport.HandleProcessComplete. I wait up to 30 seconds, and clean up the listener and the fake picture in a finally block so a failure does not leak into other tests.

Accepting the result happens on the popup's results panel, so I create an inactive GameObject with UIPopupCapture and call CaptureComplete. Keeping it inactive probably avoids its lifecycle methods running against UI that does not exist here. Then the active frame's blockColors must equal the flat array built from the captured board by ArrayUtilities.CreateFlatArrayFromBlockColors.

The undo edge matters most: the frame had two painted blocks before capture, and one click on "Undo" must return exactly that byte array, not an empty frame and not the state after only the first tap. I clone blockColors before capturing since the frame array may be mutated in place. These new usings for reflection and the capture namespaces come with the tests.